The change-detection code in the business logic layer is hard to read. It is full of noise: explicit `new Func<...>` wrappers around LINQ lambdas, redundant generic arguments on `ToArray`, and foreach loops that copy the iteration variable into a second local for no reason. It also has temporaries that are assigned once and used once, and a list copied only to be iterated. I want this cleaned up so the comparison logic for stations and makets is easier to follow and review. Behaviour must stay exactly the same: the same objects are compared, in the same order, with the same results.

Right now the code that works out not-yet-sent changes for a station list is wrapped in a lot of ceremony. The layer filter builds `new Func<ModesLayer, bool>` and `new Func<ModesLayer, int>` delegates by hand and calls `ToArray<int>()`. The maket header filter does the same with `Func<IMaketHeader, bool>` and `ToArray<IMaketHeader>()`. In several places, including the paths that call `GetNewChanged` and `Compare`, every foreach iterates `go2` and then immediately declares `IGenObject go = go2;`. The loops that fill `resultDict` copy `item` into `tempGO` before adding it. These copies add nothing. These loops contain no lambdas, so there is no closure-capture reason to keep a per-iteration copy.

The first part of the work is to let the compiler do its job. Plain lambdas passed to `Where` and `Select` infer the same delegate types, and `ToArray()` infers the element type from the sequence. The resulting `int[]` and `IMaketHeader[]` still fit the `IList<int>` and `IList<IMaketHeader>` declarations. The `Contains` check against `layersInt` and the `Id_Layer.Value` access stay as they are, so a header with a null layer still behaves as before.

The second part is inlining single-use temporaries. The method that resolves a type by name returns `a.GetType(nameClass)` directly instead of going through `returnType`. When a maket is missing from `dictMakets`, the result of `_maketApi.GetMaketEquipment(lstGuids)[0]` goes straight into `Add`. The call order and the `[0]` indexing are unchanged, so an empty result still fails the same way, and a null element is still stored and then caught by the `resultME == null` check.

The one spot that needs more care is `tempVarParList = listChangedGO.ToList()`, which is then iterated while items are inserted into `chahged.Children`. A snapshot like that sometimes exists to guard against modifying the collection during enumeration. Here the loop only inserts into `chahged.Children`, not into `listChangedGO`, so iterating `listChangedGO` directly is fine. That holds as long as the two are never the same list. From the surrounding code they look distinct, but I want to confirm that before dropping the copy. The iteration order is unchanged, so the repeated `Insert(0, ...)` produces the same final ordering.

I am deliberately not going further: the odd names such as `chahged` and `GetNotSendedChangesForStationList` stay, and so does the duplicated structure between the two station-comparison methods. Merging those methods or renaming public members would widen the change and risk behaviour differences. One difference I must preserve is that one search matches on `go.IdInner == idStation` and the other on `go.Id == idStation`, and the two paths pass `false` versus `true` to `Compare`. The inner `break` still only exits the inner foreach, exactly as before.

No other file should need changes, since every signature stays the same. To verify, I would run a station-list change computation against a known maket and check that the produced `IChangedGenObject` tree matches the output from before the cleanup. I would cover three cases: the path where `resultME` is null and everything goes through `GetNewChanged`; the path where the station is found and `Compare` runs per object; and the case with several changed items, to confirm that the children ordering under `chahged` is unchanged.